The UI tests that answer modal dialogs (the comment dialog, the print dialog, and others) are flaky. Each test file polls with its own timer and clicks as soon as the form reports Visible. Under Mono that can happen before the window is mapped and Shown is raised, so a click can be lost and the test hangs. A failure inside the callback also goes unreported. Dialog answering should behave the same way in every test, wait until the form can really take input, and fail the test clearly instead of hanging.

In this file, WithDialog starts a 300 ms Timer. On each tick it looks through Application.OpenForms for a visible T that passes match, stops the timer, and calls onShown. Then it runs the action and stops the timer. An exception thrown inside onShown escapes from a tick handler, which is probably inside a modal loop, and the test never sees it. If the click lands too early the dialog stays open and action() never returns. The dialog tests also press buttons with PerformClick. On Mono, Visible is set and timers run before Shown, so that click can go to a form that is not ready.

The same polling loop is copied in several test files. Rather than patch each copy, I'm moving it into one shared DeviceSessionTests.Answer, which the session's When also uses. Answer waits until the form is really shown (Visible, Enabled, handle created, not disposed, and Shown raised) before calling act. It tries act again while the form stays open. When a failure happens or the time limit passes, it reports through a callback and closes the form. WithDialog will collect that failure in a local, dispose the returned timer after action(), and Assert.Null it, so a broken answer fails the test instead of hanging it. match defaults to accepting every form. Button presses inside dialogs go through DeviceSessionTests.Press.

The comment test should keep pinning that "Lot 9" reaches document.Comment.User and sets Modified. The print test should keep pinning that PrinterName becomes "Virtual". The other test files need the same switch to Answer, When, Press and Click.